Berserker area skills deal wrong damage when they hit several enemies. The first target takes the right amount, but each later target in the same cast takes less, and the drop grows with every enemy already hit. A group of identical monsters should all lose the same amount from one swing, each reduced only by its own defense. Please fix every Berserker skill that hits an area this way, so that damage per target depends only on the skill's base damage and that target's stats, not on the order in which targets are processed.

Each of these Berserker skill handlers loops over `objs`, checks distance against some radius (a fixed 5, `m_SkillInfo.AddEffectRange`, or a `SphereCollider` radius), and for targets in range calls `GetDamageCalc`, passing `(int)cSkillDamageInfo.Damage` as the incoming damage. It then writes the result back into `cSkillDamageInfo.Damage` and hands the same info object to `OnSkillDameage`. The write-back is needed, since `OnSkillDameage` reads the final value from the info object. Using that same field as the input is the problem.

Because `cSkillDamageInfo` is one object shared across the whole loop, the second target's calculation starts from the first target's post-defense damage, not the skill's raw damage. By the third target the value has gone through two defense reductions already, and so on. That matches the symptom: damage shrinks with each enemy processed, and order in `objs` decides who gets hit hardest.

These handlers probably already hold the raw value in a local `fDamage` that feeds the info object before the loop. The simplest correct input for every target is that local, cast to int the same way as before. Each iteration then computes from the same base and still writes the per-target result into `cSkillDamageInfo.Damage` right before `OnSkillDameage`, so what each target receives stays in step with what was calculated for it. I should confirm `fDamage` is in scope in each of the seven places and holds the pre-defense damage, not something already scaled. Another option is to reset `cSkillDamageInfo.Damage` from `fDamage` at the top of each iteration. That is more code for the same result and easier to forget in one handler. I could also build a fresh info object per target, but that is a bigger change than this bug needs.

Edge cases: with one target in range, nothing changes, since the first iteration already read the untouched value. Targets out of range are skipped as before and don't affect others. `bCritical` is still passed by ref on the shared object. Whether a crit decided on one target should carry over to the next is a separate question, and it still needs a look, not a fix bundled in here. The same goes for `DamageType` and the effect fields, which are only read here.

The same pattern appears in seven places in this class. All of them need the identical fix, or some skills will still show the falloff. Other hero classes probably use similar loops and may have the same flaw, so they are worth checking. This task is scoped to Berserker.

A test should put several enemies with identical stats inside a Berserker skill's radius and assert they all receive the same damage from one cast. It should also assert that with differing defense, each target's damage equals what `GetDamageCalc` gives from the raw skill damage for that target alone. Reordering the targets should not change anyone's result.